The city validation in the MSE referral form crashes with a null reference when only one address is filled in, legal or actual. The outer check lets us in if either address exists, but the inner checks then read the other, missing address. Saving a referral with just one address should work. If an address is present without a city, the "Необходимо заполнить город!" error should still appear.

Right now the block runs when CdaMseReferral.LegalAddress or CdaMseReferral.RealAddress is non-null. Inside it, the first condition reads LegalAddress.City and RealAddress.City with no guard. So if LegalAddress is null, or if RealAddress is null while LegalAddress has a city or a free address string, it throws before the city message can show. The else-if branches that go on to check City.Region have the same flaw: they read LegalAddress.City and then RealAddress.City directly. The fix is to guard each half of every condition with its own null check on the address. That way a missing address is skipped, and a present address with no City and an empty FreeAddressString still triggers the city error.

I could instead split the outer check into two separate blocks, one per address. But that would change the else-if flow. Today, when LegalAddress has a city, only its region is checked and RealAddress's region is never looked at. I'd rather keep that order. One edge case I'm leaving alone: FreeAddressString itself is still dereferenced without a check, and that probably needs a look. Tests should cover legal-only, real-only, and both addresses present, with a city and without one.